The menu accent colour setting is stored in a config field named for "gold", but the setting is MenuAccentColour and users can pick any colour. The mismatch misleads anyone reading or changing the config code. I want the field's name to match the setting it holds, with no change to the config key, section, default or behaviour, so existing user configs keep working.

The static ConfigEntry<Color> uiGoldColour is bound under section "8 - Menu" with the key "MenuAccentColour". Its default is new Color(0.80f, 0.62f, 0.26f, 1f) and its description calls it the menu's metal accent colour. The field name assumes the colour is gold, which is only the default. Once a user picks another colour the name is wrong, and it doesn't line up with the key a reader would search for. I'll rename the field to menuAccentColour so it matches the bound key. I'm deliberately not renaming the key or moving the section, because that would orphan values already saved in users' config files. The binding stays local and is never passed to configSync, so sync behaviour is unaffected.

The rename has to reach every reader. The menu's OnGUI reads the colour each frame to build accent styles, so that reference has to follow. The comment near the configSync.AddConfigEntry calls also names uiGoldColour as an example of a local-only setting, and it needs updating too. I'll search the project for any other remaining uses. Nothing at runtime changes, so the build compiling is the main check. A test could confirm the entry still binds to "8 - Menu"/"MenuAccentColour" with the same default.